The add-account sheet has nowhere to send the user when they pick a bank. The screen that shows that bank's tabs, along with the page the sheet was opened from, is never registered with Shell navigation, so the sheet's route leads nowhere. The new health savings contribution year sheet is also never mapped to a page, so asking the navigation service to open it by view model cannot work. Both flows should open their screens like the other sheets and pages do.

The navigation service registers Shell routes in one block and view-model-to-page mappings in another. Each route pairs a route key (from AppScreens, PageKeys or a view model's RouteName) with a page type. Each mapping pairs a sheet or page view model with its page. The add-account sheet now names its target through PageRegistration.NavigationTargets.AccountCreditUnionTab. Nothing registers that name yet, so a GoToAsync to it would fail. The view model locator is also gaining registrations for ContributionYearSheetViewModel, AccountsSheetViewModel and AddAccountSheetViewModel. Of those, ContributionYearSheetViewModel is one I open through the navigation service by view model type, so it needs a mapping to ContributionYearSheet next to the DirectDepositSheet entry.

I want the route registered under the shared constant, not a string literal. That way the sheets, through the NavigationTargets subclass in BaseSheetViewModel, and the router cannot drift apart. The constant uses nameof, so the route string is "AccountCreditUnionTab". It must not clash with any existing AppScreens or PageKeys value, and I still need to check that. SelectedCreditUnionTabPage takes its parameters through SelectedCreditUnionTabViewModel's ApplyQueryAttributes, which URL-decodes Page and Tabs. The sheet therefore has to encode those values when it builds the query.

The new page sets its own BindingContext in its constructor. Because of that, Shell's query attributes probably reach the page rather than the view model, so I should check how those attributes are delivered. Whether AccountsSheetViewModel and AddAccountSheetViewModel need their own page mappings here also still needs a look. A test should navigate to AccountCreditUnionTab with encoded Page and Tabs values and confirm the page appears with the decoded text. A second test should confirm that navigating to ContributionYearSheetViewModel resolves to ContributionYearSheet.